Several identifiers in the usaconv2 and briteza sources are misspelled. Examples are the parameter hListStduio, the PresetFile method AttachExtraPreseFile, the field pszMasterPreseteFilePath, and the locals fileListStandad and studiioExes. The typos make the code harder to read and search. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

The StudioXML conversion entry point takes a parameter named hListStduio and loops over it. The preset conversion loop calls hPresetFiles[i].AttachExtraPreseFile(path) and breaks on the first preset that accepts the extension file. Both names are typos. Inside PresetFile, the method and the backing field pszMasterPreseteFilePath are misspelled as well. In briteza's file sorting, fileListStandad, studiioExes and studiioExList are too. None of these are user-facing strings. The fix is a pure rename to hListStudio, AttachExtraPresetFile, pszMasterPresetFilePath, fileListStandard, studioExes and studioExList. The logic, the console messages and the early exit on a true result stay exactly as they are.

AttachExtraPreseFile is public, so every caller must be renamed in the same change, or the build breaks. I still need to search the whole project for other references, including the rest of briteza's studioExList usage. The parameter rename is safe for positional callers, but any named-argument call would need updating, so I should check for those. No new test is needed. A clean build and the existing conversion behaviour staying unchanged are what confirm the rename.